The Windows speech path has no tests. Nothing checks that running Windows' text-to-speech for a radio line yields a line that is waiting with its audio samples and the name of the voice that spoke. Nothing checks that a failure leaves the line failed, with no samples and an error that carries the text Windows reported. Both outcomes should be pinned by a test that also runs on machines without Windows or PowerShell.

`WindowsSpeech.Make` takes a `SpeechLine` and runs PowerShell with arguments that probably mention a request file named like voiceradio-speech-<hex>.txt. The first line of that file appears to name the wav to write, and the voice used comes back on standard output. Afterwards the line should be in `SpeechStep.Waiting` with `Samples` and `VoiceUsed` filled in. On a failure it should be in `SpeechStep.Failed`, `Samples` should be null, and `Error` should read "Windows' text-to-speech failed: " followed by what PowerShell wrote to stderr. A real PowerShell cannot be assumed on a test machine, so the program that gets launched has to be replaceable. I expect `WindowsSpeech.PowerShell` to be a settable path, which the helper assigns. I'd rather stand in at that single point than rework `Make` around an injected runner, because the process launch, argument passing and output reading all stay exercised.

A `Run` helper creates a temp directory and writes a tiny mono 16-bit wav there with the existing `Wav` builder. It also writes an executable sh script called powershell. The script greps the request file name out of its arguments, runs the given body, and `File.SetUnixFileMode` marks it executable. After `Make` returns, the helper deletes the directory. One case copies the wav to the requested path and echoes "Test Voice", then expects eight samples and that voice name. The other case writes "No voice here" to stderr and exits 1, then expects the exact error text. Since the path is static state, other tests that touch it may need a look.